Two gaps in the scene built for the crowd tests. The praying man casts no shadow, unlike what the crowd work asks for. Also, the walker's path has its middle node exactly halfway, so evening out the path by constant speed can't be observed. The scene should give the praying man a still shadow following his hips, and a walk path that visibly needs evening.

Today the walker's iTweenPath is given three nodes at z = -10, 0 and 10, so the middle one already sits at the midpoint. A test that the constant-speed component evens the path out would pass even if that component did nothing. I'll move the middle node off-centre, to z = -6. The ends stay where they are, so spawn positions and the overall route don't change. I'll add a comment saying the offset is on purpose, so nobody "fixes" it back.

For the praying man, Prayer builds the man and a rig from Body but adds nothing for a shadow. I'll create a "shadow" child under the man at the origin with a BlobShadow whose characterHips is rig.transform.GetChild(3). This probably assumes the hips are the fourth child of the rig, which I still need to check against Body. The shadow goes under the man, not the rig, so the rig's animation shouldn't move it; only the hips reference does. The header comment gets a line about the still shadow. Tests should check that the shadow exists and follows the hips, and that the walker ends up evenly spaced along the path.